Donor registration tells the user a verification link was emailed even when the mail never went out. Any SMTP failure is silently swallowed. The link in the mail also points at a fixed localhost port and path, so it only works on one developer machine. The user should get an honest message when mailing fails, and the link should point at the server the user actually registered on.

Right now Button1_Click1 calls sendemail() after a successful insertdata and always shows "Verification Link Is sent on email id...". sendemail is void. Its catch block is empty, so a failed smtp.Send goes unnoticed. The link is built from a hard-coded localhost address and port with a fixed application path. I'll have sendemail return a bool, true after Send and false in the catch. The caller then picks between the existing success alert and a new "Verification mail could not be sent. Please contact us." alert. The donor row is still inserted in the failure case, so the message asks them to get in touch rather than retry. For the link, I'll resolve "Verification.aspx?id=..." against Request.Url with new Uri(base, relative). That keeps the page's own scheme, host and directory without adding a config setting.

Tests should register once with no SMTP server running and assert the failure alert. Then they should start the server, register another address and check the row values. The mail should contain an href built from the request's host and ending in Verification.aspx with the new id. BBForgotpassword has the same swallowed exception, and it should also set a label when mailing fails.